On the skill window, the evolution skill board lists the role's active career skills, but it does not update when a skill is unlocked. It only refreshes when the skill data set changes. Newly unlocked skills should appear in their correct state right away, without reopening the window.

SkillWin_EvolutionSkillAdapterBoard subscribes Refresh to SkillService.skillSet.onDataChangeEvts in Awake and unsubscribes in DoOnDestroy. That covers edits to the skill set itself. Unlocking a fitting skill probably goes through SkillService.OnFitSkillChange and may not touch skillSet at all, so the board keeps showing stale entries. Rather than changing the unlock path to also fire the skill-set event, which could trigger every other listener on it, I'll subscribe Refresh to OnFitSkillChange alongside the existing handler. I'll unsubscribe it symmetrically in DoOnDestroy so a destroyed board isn't called through a static event. I'll also update the class summary to mention unlocks.

I still need to check that OnFitSkillChange's delegate signature matches Refresh. If both events fire for one action, the board refreshes twice, which should be harmless. A test should unlock a skill with the window open and confirm the board reflects it. It should also confirm that destroying the board leaves no subscriber behind.